The account tests build their own set of profile icons and frames before each run. Some other meta tests do the same for their own content, such as the Dreek tests with their gods. The booted game only ships one icon and one border, so any test that touches the icon picker has to patch the skin manager itself. The wanted outcome is that the shared boot gives every test a realistic set of icons and borders with mixed unlock rules. The account tests should then run against the plain default start, with no per-test setup.

Right now AccountTests has a StartWithIcons helper. It passes a setup callback to Start that replaces SkinManager.Icons and SkinManager.Borders with four entries each. Entry 0 is open, entry 1 unlocks at the next level, entry 2 unlocks five levels on, and entry 3 is an event unlock. The entries are named "icon0" through "icon3" and "frame0" through "frame3". The cause is that BootAssets only creates a single "Icon" and a single "Border", so the default boot has too little for the picker to show locked states. The Dreek tests have the same problem with their gods, and I'm moving those into BootAssets as well.

I'd rather put the variety into BootAssets than keep this helper. That way every test sees the same profile content, and the unlock rules (LevelsToUnlock of 5 for index 2, EventUnlock for index 3) live in one place. So BootAssets will build four icons and four borders with those rules, named "Icon 0"–"Icon 3" and "Border 0"–"Border 3". Each sprite takes its asset's name. AccountTests then calls plain Start(), and the Linq using can go. The expected sprite names change from ("icon2", "frame3") to ("Icon 2", "Border 3").

The test should still pin down the same behaviour. After clicking icons 1 and 2 and frame 3, the picker shows icon 2 and border 3. The info text contains "Level 6", because five levels on from level 1 is level 6. It also contains "Unlocked by event". Any other test that relied on there being exactly one icon or border probably needs a look.